Previewing an attachment in the agent form's photo list can fail, for example when the selected item's content cannot be decoded or its temporary copy cannot be written. The exception then escapes instead of being reported. Failures should show on the form's status line, and the form should stay usable.

Preview takes the item from SelectedPhoto. If the item is not an image, it builds a path in the temp folder from the item's "filename", decodes the base64 "content", and writes the bytes there with File.WriteAllBytes. Any of these steps can throw: a filename that is bad for Path.Combine, content that is not valid base64, or a write that fails. SelectedPhoto may also throw or return something unusable when nothing is selected. Preview is also the list's double-click handler, so such an exception comes out of an event handler, where nothing reports it properly.

I'll move the existing body into a ShowAttachment method that takes the item. Preview then becomes a thin wrapper that catches any exception and passes its message to Fail, which probably writes to the status line. I'm wrapping at the entry point rather than guarding each call inside, because every path in the body is covered by one catch. I'm adding a comment so nobody removes the wrapper later. A test should double-click an item with malformed base64 content and check that the status line shows the error and no exception escapes.